The battle-lose modal carries code that compiles with warnings and reads poorly. Two branches look up stage data only to throw the value away, since normal mode always plays BGM 14. The movie-reward callback casts its status through a throwaway int local. The sortie-unit JSON builder appends through a temporary string. The same patterns appear in the other battle modals and the movie button managers. I want these cleaned up so the code says what it does and the unused-variable warnings go away, with no change in behaviour.

In ModalBattleLose, the code that builds the sortie-unit JSON copies sortieUnit into a local `text` and then assigns `text` plus the new fragment back to sortieUnit. That is the same as appending in place, so I'll use `+=`. The string that comes out is identical, and so is the trailing-comma handling after the loop. The movie-reward callback unboxes vars[0] into an int `status` and then casts it to ADF_MovieStatus in a second local. I'll do both steps in one expression, `(ADF_MovieStatus)(int)vars[0]`. The int unbox can stay because the ArrayList holds a boxed int, though unboxing it straight to an int-backed enum would not throw. Once that's done I can take the short name `status` for the enum itself.

The real dead code is in the normal-mode (non-event) else branches. Both call StageData.Get with stageId and chapterId, keep the result in data2 or data3, and then play BGM 14 without ever using it. I'll drop those lookups. One thing I need to settle is whether StageData.Get has a side effect that something relies on. It reads like a plain lookup, but that still needs a quick check before I delete the calls. With data3 gone I'll rename the event-branch data2 to `data`. It is scoped to its own block, so the new name can't clash with anything.

The same cleanups apply in ModalBattleResult, ModalBattlePause, RoomMovieButtonManager and MapMovieButtonManager, plus an unused `data` local in StagingChara.ActionReverse and a redundant GameObject cast on Instantiate, so I'll do them all together for consistency. No behaviour should change. A test should pin down that the sortie JSON string is unchanged for a mix of filled and empty slots, and that the right BGM plays after both a finished and a failed movie. That means bgm_id in event mode and 14 in normal mode.